In the building property form, pressing Enter inside the note box saves the form whenever Apply is enabled, so users cannot type line breaks in notes. Also, the help file path is hard-coded to one developer's drive, so help fails on other installations.

The form has KeyPreview on, so FrmBuildingProperty_KeyDown sees every Enter key press, including those typed into txtNote. When the key is Enter and btnApply is enabled, the handler saves. For a multi-line note this is wrong, because Enter should start a new line. I'll make the check also require that txtNote is not focused. That keeps Enter-to-save in every other control and leaves the note box alone. I'll reword the comment to match. Checking focus in the form handler is simpler than suppressing the key in the text box, and it avoids touching the text box's own handling.

Separately, helpProvider1.HelpNamespace points at an absolute D:\ path. I'll build it from Application.StartupPath plus the "SupportPath" value from Helper.GetValueByKey plus "smshp.chm". That config key probably needs a look to confirm it exists and has the right slashes. A test should check that Enter in txtNote doesn't save and that Enter elsewhere still does.